The test host can build and play only the scene loader and the splash screen. The hub, scene 2 ("HUB_Main"), has nothing behind it. The splash's play button leads nowhere, and none of the hub's behaviour can be exercised: the intro voice with input blocked, restoring the last time of day, swiping and side taps between unlocked times, and the music fade-in. We need the hub to be playable in the host, including when a test starts directly on "HUB_Main" with a prepared save. It should carry the same shared pieces a real scene has, so hub tests can cover the game's central screen.

Today the scene table registers builders only for index 0 ("SceneLoader") and index 1 ("Splash"). The other names are added with a null builder. Splash is the only place a GameManager gets created: it makes one, fills the five character score arrays and the two volumes, and then calls Common for cameras, input, mixer and audio controller. Any scene other than Splash would therefore start with no GameManager. In the real game each scripted scene carries its own copy, and the first one to wake is kept. A test that opens "HUB_Main" straight from a save has to get one too.

I will register "HUB_Main" at index 2 with a Hub builder kept in its own partial file, and I will move GameManager creation into Common. Common will return the instance, so Splash can still use it to wire its menu. I prefer this to having Hub build its own GameManager, because duplicating the setup would let the two copies drift apart. Putting it in Common also matches the rule that every scene holds one. When a test moves from splash to hub, the second copy should be discarded by the game's own keep-the-first logic. That path still needs a look once the hub exists. I also pass "TimeTrialGO" to Add, the same way other calls name fields. That keeps the helper from treating the field the default way, since nothing in these scenes supplies a time-trial object.

The input controller needs more than a placeholder listen icon. The hub's intro shows the icon while a voice line plays, and the hub tests assert that it is active. So the icon becomes a real object with an Animator and a ListenIcon component, set up once as the Heidi type. "ListenIcon" goes to Add so the helper leaves that field for me to fill. The existing calls that deactivate the listen icon and the input-not-allowed sprite stay in the same spot, after the icon is assigned.

The settings menu also needs closer fidelity. I add a "SettingsClosedIcon" child and an inactive "SettingsOpenIcon" child under the settings object, because toggling the menu probably swaps between them. I also move the settings button to sibling index 0. Whatever looks up the settings children by position, or by tap order, probably expects the button first, ahead of the two icons I am now putting in front of it. That reasoning should be confirmed against ToggleSubmenu before I rely on it.

The existing splash tests click the language flags directly. With the menu behaving more like the real one, the flags are probably only reachable once the Local panel is open. Those tests will open SettingsButton and then LocalButton first, with short waits for the animation, before clicking a flag. The volume test follows the same route after setting sfx. The assertions themselves stay as they are.

The hub tests should pin down a set of behaviours. On first entry the intro clip plays, the listen icon is active, music is ducked, and taps are blocked. After the intro the flag persists, so a restart does not replay it. The music fade-in must finish, so the music slider can still change the mixer volume afterwards. The saved LastState must be restored, with the matching music source playing and the right lamp faded in. Swipes and side taps must move only into times of day that are unlocked. Each test starts directly on "HUB_Main", some after seeding PlayerPrefs, which also exercises the GameManager now created in Common.